The soundboard's random play can't give a fair shuffle. Users want a "play random" that works on a chosen scope of sounds and plays every playable sound in that scope once before any of them repeats. Sounds whose file is missing should be skipped. A randomly picked loop sound should play through once rather than loop forever.

It should also respect the existing rules: do nothing when no output input is selected, and stop other sounds first when multiple playback is off. Callers need to know which sound started, or that nothing did.

The service already exposes `PlayRandomSound(Guid? categoryId)`, and it keeps that signature. There is also a `ShuffleCandidates` helper that returns the ids of the playable sounds in a shuffle scope, treating an unknown category as uncategorised. What is missing is an entry point that takes a `SoundboardShuffleScope` and draws from shuffle state, so that repeats wait until the scope is used up. I add `PlayRandomSound(SoundboardShuffleScope scope)` next to the old overload and declare it on `ISoundboardService`. A nullable category id probably cannot cleanly say "the whole board" versus "uncategorised", and a scope type can. I am not changing the old overload's behaviour here.

The method checks `HasOutputTarget` first. If no output input is selected, it logs an information line and returns null, as the other playback paths do. Next it reads `_padSnapshot` once into a local. It builds the candidate list from that same array, together with `_categorySnapshot`, and passes `_fileSystem.File.Exists` so sounds with missing files are dropped before the shuffle sees them. Reading the snapshot once matters. The shuffle hands back an id, and I look that id up in the same array. If I read the field again, a concurrent edit could swap the snapshot and leave the id pointing at a pad that no longer exists.

Returning null is the single "nothing played" signal. That covers an empty candidate set, the shuffle yielding nothing, and an id not found in the array. I use pattern matching for the shuffle result and for the `Array.Find` result, so both failures land on the same return. When multiple playback is disabled, I call `StopAllExcept(soundId)` before starting. That way, if the chosen sound is already playing, it is not stopped and then restarted from nowhere.

Playback goes through `StartPadPlayback(pad, singleRun: true)`. A random pick should end on its own, because a loop sound landing in a shuffle would otherwise hold the output until someone stops it. Whether `StartPadPlayback` already accepts that flag, and whether the `_shuffle` state object with its `Next(scope, candidates)` method exists in the shape I need, both need a look. If they don't exist yet, they come with this work. The method returns the id so the caller can show which sound started.

Alongside this I rename the argument of `HotkeyBindingsChangedEventArgs` from `refreshHotkeyText` to `GlobalToggleChanged`. The flag really says that the global hotkeys toggle may have changed. It is true only from `SetGlobalHotkeysEnabled` and after a configuration import, and false after deleting sounds, reordering, and setting or clearing a pad hotkey. Naming it after what happened, instead of after one subscriber's reaction, makes it clearer for other listeners. The type's declaration and every subscriber reading the old member need updating to match.

Tests should pin down these behaviours:
- Repeated calls on one scope return each playable id exactly once before any id repeats.
- A sound whose file does not exist is never returned.
- With no output target the method returns null and starts nothing.
- An empty scope returns null.
- A loop sound picked this way plays a single run.
- With `AllowMultiplePlayback` off, other playing sounds stop and the chosen one does not.